In the third level, when the player owns an air colleague, its HUD button never appears. That leaves the helicopter support out of reach from the HUD. The button should show up with its entrance animation and sound, and it should disappear once the air colleague has been called.

VehicleControlHUDController.AirColleagueButtonShow(bool) has an empty body, so any caller asking to show or hide the air colleague button gets no effect. I'll make it call SetActive(value) on airColleagueButton. When value is true, it will also play the ArrowUI one-shot and start the "Show" state on the button's Animator, so the button arrives the same way the other HUD prompts seem to. Hiding is just deactivation, with no sound or animation. I'm assuming the existing callers pass false after the colleague is used; that still needs a look.

For the test, the host's scene-object map needs an entry for VehicleControlHUDController.airColleagueButton with Animator. Otherwise the Animator's lastState probably can't be observed. In the third-level test, after skipping the cinematic and waiting, I'll assert that HUD/airColleagueButton is active and that its Animator's lastState is "Show". After pressing AirColleague, I'll assert the button is inactive, alongside the existing dialog and count checks.